A transfer between two cash accounts is saved as two separate records: a withdrawal ("SAQ") on the source account and a deposit ("DEP") on the destination account. If the withdrawal is saved but the deposit then fails, the withdrawal stays booked. The user sees only the deposit's error, and the source balance drops with nothing arriving at the destination. A transfer should be all-or-nothing. If either part fails, neither record should remain. The error message the user sees today should still be shown. The method's summary comment should describe the new guarantee.

In Confirmar, after validation and filling in dados, dal.Incluir(dados) books the SAQ row. Only if that returns an empty message does the code switch dados to "DEP". It then looks up the deposited account through Persistencia.Cadastro.CaixaDAL.Ler and calls Incluir again, overwriting msg. Nothing ties the two inserts together, so a failed deposit leaves an orphan withdrawal. The summary comment even says so.

I want to wrap both Incluir calls, and the CaixaDAL.Ler lookup between them, in a System.Transactions.TransactionScope. I'll call Complete only when msg is still empty after the deposit attempt. Disposing the scope without Complete rolls back, which covers a returned error message and also an exception thrown from Incluir, Ler or decimal.Parse. The other option would be to thread an explicit connection and transaction through the DAL, or to delete the SAQ row by hand as compensation. Either one means changing the persistence classes. An ambient scope keeps the fix inside this form. I'll set IsolationLevel to ReadCommitted, because TransactionScope defaults to Serializable, which is stricter than two inserts need and more likely to block other users.

The scope only helps if the connections that Incluir and Ler open enlist in the ambient transaction. That is probably the default for the provider, but I still need to check how the DAL opens connections. If each call opens its own connection, the transaction may escalate to a distributed one, and the environment has to allow that. If escalation isn't possible, moving to a shared connection in the DAL becomes the fallback. The existing `if (msg.Equals(""))` check that follows keeps reporting success or the last error exactly as before, so user-facing behaviour only changes in that nothing is left behind on failure. I'll also rewrite the summary comment so it no longer claims the withdrawal survives a failed deposit.

A test should force the deposit to fail, for example with an invalid destination account, and confirm that no SAQ row for that Numero exists afterwards and the deposit's message is shown. A second test should confirm that a normal transfer still commits both SAQ and DEP rows. A third case should make the withdrawal itself fail, so that no rows remain and its message is the one reported.